The relay's host and status pages need to know whether the relay is currently running as the Linux daemon or the Windows service. They also need to fetch the text of a file that may be given as an http(s) URL or a local path. Today the utilities class offers neither. Callers should get one kind of error on any failure.

The utilities class already wraps shell commands through BashCmd and knows LinuxDaemonName and WindowsServiceName, which probably serve the install and start helpers. Nothing there answers "is it running". On Linux I can ask systemctl is-active for the daemon and compare the trimmed output with "active". On Windows I can use a ServiceController on WindowsServiceName, check for ServiceControllerStatus.Running, and dispose it. Opening a controller on a service that is not installed likely throws, and I leave that to the caller.

For file content, I branch on an http:// or https:// prefix. A URL goes to HttpClient.GetStringAsync, and anything else goes to File.ReadAllTextAsync. Callers probably already catch HttpRequestException from the URL path. So I wrap every other exception, such as a missing file or an I/O error, in HttpRequestException with the original as inner exception, and I let existing HttpRequestExceptions through unchanged. Tests should check that a local path returns its text and that a missing path surfaces as HttpRequestException.